Opening the calculation form, or changing the type on it, fails before the selection boxes fill. The dropdowns for the primary lookup, the client boxes, SelectionBox29 and the ItemCombo/ItemMirrorCombo pair stay empty or stale instead of showing the rows for the current type. The reloads appear to read a result table that the query never returns. The lists that should start with a "-" (none) entry also fail to build. The form should load every box for the chosen type, with the "-" entry first and carrying an empty value of 0.

Several reload routines in CalculationForm run one SELECT through AdoSQLite and then read the result with ReturnDataSet. The vrtak query for the client boxes is a single statement, yet the code takes dataset.Tables[1] for quiv. A single statement should give a DataSet with only one table, so that index probably throws and nothing after it runs. The earlier routine does the same thing: tuzprod comes from Tables[0], but azonosito comes from Tables[1]. I still need to check that the query in that routine is also a single statement. If it is, azonosito has to come from Tables[0], which means both names point to the same table.

The "-" lists fail for a different reason. Their first branch is "SELECT id AS id_erpenz, 0 AS track, '-' AS nev" with no FROM clause, so `id` refers to no column and SQLite probably rejects the whole UNION ALL. This affects both the berneslevel query for SelectionBox29 and the erpenz query for the item combos. That placeholder row is not a record. It only needs a fixed key, so I will select the literal 0 as id_erpenz. The track column is 0 for this row and 1 for real rows, and the ORDER BY on track and then nev still puts "-" first.

There are other ways to get a "-" entry. I could insert the row into the DataTable in C# after the query, or change the query to return more than one result set so that Tables[1] exists. Both mean bigger changes to code that otherwise works. Using the literal and the correct index keeps the existing structure, and so does the existing comment about PrimaryLookupCombo keeping old data when its table is empty. One edge case needs care: the value 0 must not clash with a real key. That depends on how the ids in erpenz and berneslevel are generated, and it still needs a look. Code that reads the selected value probably already treats 0, or the "-" entry, as "nothing chosen", and I should confirm that.

A test should load the form for a type that has vrtak and erpenz rows and check the following. No exception is raised. The client boxes contain those rows. ItemCombo and ItemMirrorCombo each hold a separate copy that starts with "-" and value 0. SelectionBox29 also starts with "-". A second case should use a type with no vrtak rows and check that the client boxes keep their earlier data and selection, as the comment describes.